The CDN token handler keeps the client context GUID from each request's header in one field that every in-flight request shares. When requests for different client contexts overlap, a token refresh can be made with another request's context, so a caller can get a session token created for the wrong client. Each request's token creation needs to use the client context that came in with that same request, even under concurrency.

Right now the handler reads the ClientContext header, checks that there is exactly one value, and parses it as a GUID straight into the instance field `_clientContext`. It then strips the header. Later, when no token exists yet or the rejected token is still the current one, `_clientCdnCredentials.CreateAsync` is called with that field. The handler is one object that serves many concurrent sends, so the field gets overwritten by whichever request parsed its header last. A refresh that waits on `_tokenRefreshSemaphore` can wake up and read a context belonging to a different request.

I want the context to follow the logical call flow rather than live on the instance. An `AsyncLocal<Guid>` does that. The parse moves into a local, the value is assigned to the async-local once parsing succeeds, and both `CreateAsync` calls read `.Value`. I could also pass the GUID down as a parameter. But the parse happens in a separate method from the token logic, and an async-local keeps these call sites as they are. Assigning inside that helper works only if it is a plain synchronous method, not an async one, and it runs before the token path. The value set in an awaited async method does not flow back to the caller, so I need to confirm how it is invoked. If the header is missing, `.Value` is `Guid.Empty`, the same default the field had.

A test should send two overlapping requests carrying different ClientContext GUIDs through the handler, force a token creation or refresh for each, and assert that `CreateAsync` gets each request's own GUID.